When two extracters, or two biofuel plants and other resource users, sit at positions whose coordinates run together into the same string of digits, they share saved state. Setting one extracter to "wood" and then quitting and continuing makes the other one come back as "wood" too. Each machine should keep its own state across a save and reload, wherever it is placed.

Both `Extracter` and `ResourceUser` build `keyCode` by appending the integer x, y and z of `transform.position` straight after a prefix, with nothing between them. `ResourceUser` then uses that key as the file name under its save folder. `Extracter` probably uses it the same way inside its Extracters directory. Different positions can produce identical strings. For example, (1, -2, 34) and (1, -23, 4) both give "1-234", so two machines end up reading and writing one file. The fix is to put a "_" between the coordinates. An integer's text is only an optional minus sign followed by digits, so an underscore between them makes the split unambiguous, and negative values are still safe. I prefer this to hashing the position or zero-padding each value. A hash can still collide, and padding needs a chosen width and gets awkward with negative numbers. A separator is the smallest change that removes the ambiguity. The comments above each key should be updated to match.

One consequence is that saves written under the old names will no longer be found, so existing machines will probably load as fresh. That is worth checking before shipping. The tests should place a machine at each of the two colliding positions, which are cells (1, 48, 34) and (1, 27, 4). For extracters, set one to generate "wood", quit, continue, and assert that the other still reports "empty". For resource users, feed one biofuel plant with wood, reload, and check that only that plant's indicator child is active.